The code that builds the per-player training-result summary is more roundabout than it needs to be. For every player it collects ability, skill and special-ball differences into a temporary list, and only afterwards formats the non-zero ones into the display text. The special-ball key gathering is also built up by hand. I want this section simplified so it is easier to read and change. The displayed text must stay exactly the same: same entries, same order, same full-width-space separator, same sign formatting, and zero changes left out.

Right now the loop builds a `List<KeyValuePair<string, int>>` of every ability, every `Player.Skill` value and every special ball, each paired with its after-minus-before difference. A second loop then walks that list and adds each non-zero entry to `s`. Entries are joined with a full-width space, and positive numbers get a leading "+". The ball keys come from `ballsBefore.Keys`, followed by any keys in `balls` that `ballsBefore` does not contain, so that learned and lost balls both appear. The intermediate list serves no purpose except to be read once.

I'll declare `s` first and add a small local function that takes a name and a difference and appends to `s` only when the difference is non-zero. Each of the three loops then calls it directly, and the list goes away. For the ball keys I'll use `ballsBefore.Keys.Union(balls.Keys)`, which needs `System.Linq`. This fits the order I need: Union yields the distinct elements of the first sequence, then the new ones from the second, so the output order matches the hand-built list. One caveat: Union uses the default equality comparer for `SpecialBall`, while the old filter used `ballsBefore.ContainsKey`. If those dictionaries were built with a custom comparer, the two could differ, so that still needs a look. A missing key on either side still counts as level 0.

A test should pin down the exact string for a pitcher who has ability gains and losses, a skill change, a level-up on an existing ball, a newly learned ball and a lost ball. It should check the ordering, the "+" sign, the full-width separator, and that zero differences are omitted. A player with no changes should still produce an empty string, so the `s.Length > 0` branch is skipped.